The challenge tests carry their own private shortcut for finding the live component of a type, and it only forwards to Game.Live. This small duplicate indirection makes the tests harder to read. The tests should call the shared game helper directly, and behaviour should stay the same.

In ChallengeTests, the static helper Live<T>() where T : Component does nothing but return Game.Live<T>(). The flying-object test is the only place I can see that uses it. There it waits up to 120 frames for a FlyingObject to appear, then checks that the object moves by its speed in one frame. The Score property stays as it is, because it reads "highscoreText" and carries a name of its own. Live<T> adds nothing over the call it wraps. A related cleanup is going on in Host, where the public static Click overload that took an optional screen is being folded back into a private instance method.

I plan to delete the wrapper and write Game.Live<FlyingObject>() at both call sites, the condition inside game.Until and the flyer assignment. The calls are identical, so the assertions keep the same meaning and need no new test. Other test methods in this class probably don't call Live, but I should grep the file for any other use before I drop the wrapper, or the build will break.